A device cause/effect whose device id is above 63 does not come back intact after being written to a frame and read back. An id such as 70 returns as a different device, so panel configuration that references higher-numbered devices is corrupted on import. Reading should return the same id and port that writing produced.

When parsing a device cause/effect frame, SetCauseEffectDataEntity takes Loop from frame[1]. It then builds a ushort from frame[2] and frame[3], takes Port from the top four bits and keeps only value & 0x3F for DeviceId. The doc comment even admits that ids above 63 do not survive a round trip. GetCauseEffectBytes, according to the updated comment, writes the id into the low 12 bits below the port. Reading is therefore narrower than writing: 70 comes back as 6.

I could clamp the writer to six bits instead, but device ids above 63 are clearly real, since the new link test adds point 70. So the reader should mirror the writer and mask with 0x0FFF, which still keeps the port's top four bits out of the id. I also need to rewrite the doc comment. The factory test should pin the exact bytes for device 70 with port 2 on loop 1 (1, 1, 70, 0x20) and check that parsing them gives back entityId 70 and port 2. That covers both the wider id and the id and port not bleeding into each other.